The "is the multi-event dungeon window busy" check in NetworkManager compares the window's state against an enum in the shared Constants class. As Constants is being cleaned up, that enum and its helpers are moving out. The two request guards must keep their behaviour: if the window is visible and not idle, show message A960 and abort. They also need to compile against the window's own state type.

Two request handlers in NetworkManager have the same guard. After the A883 check, they test whether MultiEventDungeonUIManager is visible and whether mMultiEventDungeonWindow.mState differs from Constants.MultiEventState.E_MultiEventState.Default. If both hold, they show A960 and return. The wider cleanup of Constants drops the Constants.Util statics. The ToEnum extension calls become Constants.ToEnum<T>(value), and bare Localize references become Constants.Localize. As part of that, the window's mState is probably now typed by an enum nested in Window.MultiEventDungeonWindow, whose idle member is Normal. Once that happens, the old comparison no longer compiles.

I'll point both guards at Window.MultiEventDungeonWindow.E_State.Normal. I'll write the qualified name out in full rather than add a using, because NetworkManager already fully qualifies its Constants references. The condition and the message stay as they are. One thing I still need to check is that Normal means the same idle state that Default used to mean. If it doesn't, the guard would block or allow requests at the wrong times. A test should open the window in its idle state and confirm the request goes through. It should then move the window into any non-idle state and confirm that A960 appears and the request is not sent.